The REPEDIT code logs its messages under the REPORTING package ID. That makes editor activity hard to filter or attribute in the logs. Every log call in REPEDIT should report under REPEDIT's own package identifier, consistently across the module.

In this handler, InitHandler and SetReviewButtons write their start and end notices and debug lines with PackageID.REPORTING. Other REPEDIT classes do the same, and some use Program.PackageID instead. So log output from the editor is either mixed in with the reporting package or tagged through an indirection. The fix is to pass PackageID.REPEDIT directly everywhere. I am not keeping Program.PackageID, because a single explicit enum value is what the rest of the module is moving to.

The same sweep touches sibling files. Across those files, status values also shift to SUCCESS and FAILURE, a Start overload gains a force-run option, and recognizer names are renamed. This file only needs the package ID swap, and the message text and behaviour stay as they are. I still need to check that PackageID.REPEDIT exists in the infrastructure package. A test should confirm that these messages are tagged with REPEDIT.